The parser's configuration wrapper no longer compiles now that the parser contracts gain a log-file type for the new log extraction service. Its references to the variable type enum, and to the flush mode that resets properties, fail to resolve. The wrapper should build again and behave as before: an unknown variable still evaluates to Number "0", and a resetting flush still switches to the reset mode and clears the named properties. Parsing depends on this.

The wrapper spells the variable type as Contracts.LogFile.Type in the fallback that returns Number "0", in the found-interval branch, and in the RuleVariable constructor and property. With a class named LogFile now probably living in the Parser.Contracts namespace, the lookup of Contracts.LogFile likely binds to that class instead of the old namespace, so Type no longer resolves there. Another wrapper file already writes Type.String unqualified, so I will use plain Type here too rather than a longer qualification or an alias. I still need to check that this file has no using System, because System.Type would then make Type ambiguous. The sibling file's switch to System.Guid hints that such imports are being kept out.

The flush handling compares flushMode with FlushMode.NormalWithReset in two places: once to pick PropertyMode.NormalWithReset and once to call ResetGivenProperties. The enum member it should name is probably NormalReset, so both comparisons need that name. PropertyMode.NormalWithReset stays as it is, and the order of flushing, setting the parsing status and resetting does not change. Other uses of the old member name elsewhere still need a look. Tests should pin down three things: the project builds; a NormalReset flush produces NormalWithReset mode and resets only the named properties; and an unknown name or an interval property without a matching key still yields Type.Number with the value "0".